Respawning never uses the last node in a respawn list. This affects both death match and team death match, and both the position lookup and the index-based lookup that clients share. On a map with only two spawn nodes, every player spawns at the first one. Every node placed in a list should be eligible.

A second problem is in the requirement check for limit lists. When an item has several limits, only the final limit decides the result, so earlier failing limits are ignored. An item with several limits should pass only when all of them pass.

The respawn code picks a node with UnityEngine.Random.Range(0, Count - 1). With integer arguments, Unity's Range excludes its maximum, so the largest index it can return is Count - 2. The last node is never picked. A list of one node still works, because Range(0, 0) returns 0. The doc comment on GetRespawnPointId even notes that the last node is never chosen, so the behaviour is already known. The fix is to pass Count as the exclusive upper bound in all four places: the DEATH_MATCH and TEAM_DEATH_MATCH branches of the position method, and the same two branches of GetRespawnPointId. Both methods must draw from the same range, because clients resolve the id back to a node. That comment's sentence about the last node then goes.

I am leaving the other quirks as they are. GetRespawnPointId keeps its Count > 0 guard, so an empty list still gives 0. The position method has no such guard and would probably throw on an empty list, the same as before this fix. A team that is neither SWAT nor TERRORIST still leaves nodeList null. The Z zeroing is also unchanged.

In CheckRequirementLimit, the loop assigns returnValue on every pass. Each limit overwrites the previous result, so effectively only the last limit counts. I could accumulate the result with a logical AND. Returning false as soon as a limit fails is simpler, and it avoids checking further limits once the answer is already known. After the loop returnValue still decides. For an empty list it keeps whatever it starts at, which the comment says passes. I'll rewrite that comment to say every limit must pass. A TIME limit still counts as passing, so it never blocks on its own.

For tests, I'd run respawn selection many times on a list of two or three nodes and assert that every index, including the last, appears. I'd check that a single-node list always returns 0, and that GetRespawnPointId returns 0 for an empty list. For limits, I'd assert that a failing limit followed by a passing one now returns false, that all-passing limits return true, and that an empty list returns true.